When a DeltaR record is loaded by Id, the data reader that is opened for the lookup is never closed or disposed. Repeated lookups can leave readers open and hold connection resources. The reader should always be released once loading finishes, even if reading fails.

The Id-based constructor of DeltaR builds a SELECT against DeltaR, gets a DbDataReader from ManageDB.GetDataReader, and calls FillObject if Read returns a row. After that the reader is simply dropped. Nothing closes it, so it stays open until finalization. On some providers an open reader blocks further commands on the same connection or keeps the connection from returning to the pool. An exception in FillObject leaves it open as well. Wrapping the reader in a using block disposes it on every path: a row is found, no row is found, or FillObject throws. A manual Close in a finally would also work, but using is shorter and is the usual idiom.

The no-row behaviour stays the same: the object keeps its defaults and Id stays 0. The other constructor takes a DbDataReader from its caller, so it must not dispose it, and I leave it alone. Whether GetDataReader opens the reader with CommandBehavior.CloseConnection still needs a look, because disposing the reader only frees the connection in that case. A test should load an existing Id and a missing Id back to back and check that later queries still succeed.